When a terminal device is bound to several rooms, looking up a room by device ID and LED room number sometimes returns nothing or an arbitrary result. Every binding for the device should be searched, so the room matching the LED number is found reliably.

The query joins Room against a derived table that takes TOP 1 from MTerminal for the given DeviceId, with no ORDER BY. Only one binding survives, and which one is not fixed. The join then requires RoomID to equal that row's AddressId and also LEDRoomNo to equal the supplied number. A device with several MTerminal rows can therefore miss the room it is asking for whenever the engine happens to pick a different binding first. I think dropping TOP 1 is better than adding an ORDER BY. Any ordering still chooses one binding by a rule unrelated to the LED number, while the LED room number is already the value that tells the rooms apart.

The edge case is two bound rooms that share the same LEDRoomNo. The query will then return more than one row, so I still need to check how the caller maps the result, whether it takes the first row or a single value. A test should bind one device to two rooms with different LED numbers and check that each number returns its own room. It should also check that a device with one binding behaves as before.